Two problems show up in the wizard dialog. Captions built from several appended pieces sometimes come out in the wrong font, colour or indent, because the styling meant for a new piece does not reliably reach that piece's text. The dialog is also cramped. The page area is too short for its content, and the Next and Finish buttons are too narrow for their labels. I want each appended caption piece to keep exactly the font, indent and colour it asks for. I also want a taller page area and wider Next and Finish buttons, while the bottom button row stays evenly spaced.

The caption append routine reads the current font, indent and colour from `_viewModel`. On the UI thread it puts a zero-length selection at the end of `captionBox` and sets `SelectionFont`, `SelectionIndent` and `SelectionColor` on that empty caret. Only then does it insert the text through `SelectedText`. So the styling is attached to an empty insertion point before any text exists to carry it. With a RichTextBox, formatting set on an empty caret is fragile. If the caret moves or the control resets its insertion formatting before the text goes in, the new text takes on the style of the run before it. That would explain pieces coming out in the wrong font, colour or indent.

I want to reverse the order. First I note `start = captionBox.TextLength`, then call `AppendText(text)`, then select from `start` to the new end and apply the styles to that real, non-empty range. Last, I collapse the selection to the end with `Select(TextLength, 0)`, so the next append and any user typing start from a clean caret. I measure the length as `TextLength - start` and not `text.Length` on purpose. The control probably normalises line breaks, so `"\r\n"` in the input would make `text.Length` longer than what was actually stored, and the selection would spill past the end. The existing fallbacks stay as they are: `font ?? captionBox.Font`, and `ForeColor` when the colour `IsEmpty`.

I could keep the caret approach and try to protect it, for example by re-asserting the selection right before `SelectedText`. That still relies on insertion-point formatting surviving the insert. Styling text that already exists is the more predictable contract, so I choose that.

There are a few edge cases. An empty `text` gives a zero-length selection, so the style setters affect nothing visible, which is harmless. `SelectionIndent` works per paragraph. If a piece does not start with a newline, it shares a paragraph with earlier text, and the indent reaches back to that paragraph. The old code had the same effect, so I am not changing it here, but it is worth knowing. The whole body still runs inside `RunOnUiThread`, so threading does not change.

For the layout I grow the page area by 60 pixels. `pagePanel` goes from 484×257 to 484×317. `bottomPanel` moves from y 329 to 389, and `ClientSize` goes from 484×401 to 484×461, so the docked panels still fill the form exactly. In the bottom panel, `nextButton` and `finishButton` grow from 100 to 150 wide and move from x 260 to 210, so their right edge stays at 360. `backButton` shifts left by the same 50 pixels, from 154 to 104, which keeps the 6-pixel gap between Back and Next. Finish sits in the same spot as Next, as before, and stays hidden by default. I leave the cancel button untouched, since its position starts past 360 and is unaffected, though I should confirm that visually. All these buttons are anchored Bottom|Right, so resizing still behaves.

A test should append two or three pieces with different colours and fonts, including one with an embedded newline. It should then select each piece's range and check that `SelectionColor` and `SelectionFont` match what was requested, and that the caret ends at `TextLength` with zero length. For the layout, a quick check that `bottomPanel.Top` equals `pagePanel.Bottom` and that Back and Next do not overlap would catch future drift.